The answer-handling tests need a cleanup because several of them prove less than their names claim. The pass test never puts highlight 2 on a card outside the hand, and it does not check that the dropped prompts leave the canvas. The "three held: no kong" case would still pass if kong detection did nothing at all. Some helpers and attributes are wordier than needed, there are unused locals, and a few test names and comments are awkward or wrong, including comments in the play tests that mix card ids with face values. Each test should assert exactly the behaviour its name describes.

I'll start with the pass test, which is the weakest. Owner 3 holds three cards with open highlights 2, 5 and 1, and it expects "0/2 0/5 1/-1". The third card only shows that highlight 1 is left alone. It says nothing about whether the 2/5 closing reaches beyond owner 3's hand. I want the third card to be the drawn card, owner 7, as in the win test, with highlight 2. The expectation becomes "0/2 0/5 0/2", which shows the closing covers every card carrying highlight 2 and not just one owner's.

I'm keeping the first two cards from Cards(3, "4 6") and concatenating Cards(7, "8") so the indices stay the same. The test already checks that only the "3_3" prompt remains and that the first canvas child is named "msg_3_3". A leftover prompt view in a later slot would slip past that, so I'll also assert the canvas has exactly one child.

The kong-options test has the same kind of hole. Its third case holds "5 5 5 1", draws a 2, and asserts the state is still 31 and owner 16 is empty. That passes whether the three 5s are rightly refused or kong detection is simply broken. I'll add four 1s to the hand, making it "5 5 5 1 1 1 1". Now the right outcome is positive: the 1s' concealed kong is laid, and the three 5s are skipped even though they come first. Asserting "1:0" in Ids(20), where the concealed kong in the first case lands, makes the test discriminating. That also makes the old state and owner-16 checks unnecessary. I'll reword the comment to say three held cards are no option and the 1s' kong is laid, and shorten the padding on all three comments so they line up.

The rest is tidying that shouldn't change behaviour. Begin and Cards become expression-bodied, and the Theory with three InlineData rows goes onto one attribute line. The flower-swap test assigns hand and drawn but never reads them, so I'll drop the variables and keep the calls, since they still create the cards. I'll rename two tests: the win test to refer to the winner as "it" rather than "him", and the forecast test to the shorter Forecast_opens_highlight_1_on_completing_cards_closes_it_on_others_and_slots_new_cards. Nothing else should refer to test method names, but I'll make sure.

The play-test comments need the same care because they describe hands by value when the strings are ids. In the claims test, the comment should say seat 1 holds ids 2 3 for a run, seat 2 three 4s, and seat 3 a lone 4. In the chi test, the 9 case comment should say that 9 starts the next suit, instead of describing 8 9 and the 1 of the next suit.

What I want pinned down afterwards is this. Pass closes highlights 2 and 5 on the drawn card as well as on hand cards. Pass leaves exactly one prompt view on the canvas. Kong selection ignores a held triple and lays a held quadruple. If either new assertion fails, I'll treat it as a real gap in the production code and look there, not weaken the test back.